Under Mono, the print preview fails in two ways. Setting up the preview's language throws, because the code assumes the dialog's toolbar is always its second control. Mono puts it first. The preview's Print button also does nothing there, while on Windows it prints the document. The preview should translate its labels and print from its button on both Mono and .NET.

setPrintLanguage currently takes PrintPreviewDialog1.Controls(1) and casts it to ToolBar. It then walks Controls(1).Controls to rename the "Close" and "Page" controls. Under Mono the toolbar sits at Controls(0), so the cast fails. I don't want to swap in a different hard-coded index chosen by runtime. I'll take the first ToolBar among the dialog's controls with OfType(Of ToolBar)().First(), which works whatever the order. The rename loop should then run over pval.Controls, so there is one lookup and the loop can't reach a different control. If no ToolBar exists at all, First() throws. That is no worse than the failed cast today, and both runtimes have one.

For the dead Print button, the form's startup code in the other file hooks a handler onto that toolbar's ButtonClick, but only when Type.GetType("Mono.Runtime") is non-null. That way Windows, where the button already prints, doesn't print twice. I'm adding PreviewPrint_Click here. It acts only when the clicked button is Buttons(0) of the toolbar. I'm assuming that is Print in Mono's layout, and I should confirm it. Before printing, it sets a fresh StandardPrintController, because the preview leaves its own controller on PrintDocument1, which would print to the screen. A test should check that labels translate on both runtimes and that Print under Mono produces real output, once only.